The color-shuffling routine in ChangeColor names its working variables tempList and tempValue. Those names say nothing about what they hold: the new order being built, and the color id drawn on each pass. Readers have to trace the loop to follow it. Rename them so the shuffle reads clearly, with no change to its behavior or result. Other "temp" names elsewhere are being cleaned up the same way.

The routine repeatedly draws a random index into GameController.m_gameControl.randomColorList. It appends that value to a local list, removes the first matching value from the source, and then replaces randomColorList with a copy of the local list. The i--, i++ pair keeps i at 0, so the loop runs until the source is empty. The first draw uses Count - 1 as the exclusive upper bound, so it never takes the last element. The existing comments already describe both behaviors. The problem is not the logic. It is that "tempList" and "tempValue" hide intent next to those comments. I'm renaming them to shuffledList, which is the order being built, and pickedId, which is the color id chosen this pass. These names match how the comments already talk about ids and the new order.

This stays a pure rename. I'm not touching the random bounds, the loop form, or how Remove handles duplicate ids. Reworking any of that would change which orders can come out, and that needs its own review. Every use of each variable must change together: the two assignment branches, Add, Remove, and the final copy. A test should confirm the output is still a permutation of the input list, including duplicate ids, and that the draw pattern is the same as before.